When loading an extension's data fails, callers get only `false` back. They cannot tell whether the data was never loaded, loaded fully, or was rejected, and they cannot tell a generic read failure from a specific form-check error. The data object should report the outcome of its last load so callers can react to it.

Today REXData derives directly from REXExtensionObject. Its Load reads VersionLoaded, calls the binary OnLoad, then reads a length-prefixed block and calls the serialized OnLoad only when Length is positive. It returns false on either failure and leaves nothing behind to say why. REXExtensionData is now an abstract base that carries an OperationStatus Status, so REXData should derive from it. Load should then record its result: EMPTY at the start, CLEARED once both parts are read, and ERROR on failure.

An override of OnLoad may already set a more specific status, such as the form-difference checks, before returning false. I must not overwrite that. So a small private helper sets ERROR only when Status is still EMPTY, then returns false, and both failure paths use it. The Length check and the serialized OnLoad merge into one condition, so a zero-length block still counts as success. A test should pin that zero-length case as well as a failure that keeps the override's own status. DataStackPop calls Load, so it probably leaves the status set too.